The level-select screen code, and the standings leaderboard, carry small readability problems. Results of Instantiate are cast to the type they already have. A local variable is named "levelScalerNoised" although no noise is involved; it is just the player's level as a fraction of the pro level. A tutorial flag is reset through a single-use temporary. Clean these up without changing behaviour, so the code reads honestly.

In CupLevelSelect, the track-building loop writes Instantiate(myLevelPrefab, myLevelContainer.transform) as GameObject. Probably myLevelPrefab is declared as a GameObject, so Unity's generic Instantiate overload already returns a GameObject and the cast does nothing. The same pattern sits in StandingsLeaderboard, where the prefab is probably typed as StandingsEntryComponent, so I'll drop that cast too. Further down, levelScalerNoised holds SkiCareer.getLevel() / 60. The comment beside it says it is the fraction of the pro level, and no noise is applied. Renaming it levelFraction makes minScaler and maxScaler read as what they are: 0.8f and 0.81f plus a level-scaled 0.2f step. Finally, in the level-click handler, a TrackData local is created only to call SetTutorial(false), so I'll chain the call on TrackData.Instance().

None of this should change behaviour. The rename leaves the arithmetic exactly as it is. Whether getLevel() returns a float, so that the division really yields a fraction, deserves its own look. Removing the casts depends on the prefab fields' declared types, so the code has to compile cleanly in both files. A quick check should confirm that level buttons still spawn under the container with their track names, that standings entries still populate, and that clicking an unlocked level still clears the tutorial flag.